The scene-building setup for the revive menu, the reward cards and the floating carrots does not match the layout the views expect. The revive menu's consumable option, ad option, consumable price and clock sit directly under the menu root rather than inside its panel. They therefore do not move or animate with the panel. The second card grid in the reward display starts active when it should start hidden. Floating carrots spawn well below the play area. The built hierarchy and starting state should match how these views are used at runtime.

Right now the revive menu builder makes `Consumable`, `Ad`, `Continue`, `ConsumablePrice` and the `Clock` children of `revive.gameObject`, and it creates `Panel` after `Continue` but before `ConsumablePrice` as a sibling. The view probably shows, hides or animates `Panel` as the visible box, so the consumable and ad choices, the price label and the countdown clock float outside it. I'll create `Panel` first so it exists as a parent. Then `ConsumableObj`, `AdObj`, `ConsumablePriceObj` and the `Clock` go under `revive.Panel`. `ContinueButton` stays on the menu root. The price `Label` and the clock's `Fill` and `Pointer` already hang off their own parents, so they follow automatically. I'm keeping the `Obj`/`Add` helpers instead of re-parenting transforms after creation, because passing the right parent up front is simpler and mirrors the rest of the builder.

For the reward display, `Panel2` is the second grid and should start inactive, like the cards that already get passed an explicit active flag. I'll pass `false` as the third argument to `Add<GridLayoutGroup>`. It needs checking that `Add` actually accepts an active flag in that position. If it does not, the helper needs that overload. I also need to check that `RewardDisplayController` turns `Panel2` on when it needs it, rather than assuming it is already active.

Floating carrots are built through `Body` with a spawn offset of (0, -20), which puts them far below the play area. I'll change it to (0, 8) so they appear above. Any physics or animation logic that relies on the starting y probably needs a look. A test should assert that the consumable, ad, price and clock objects have the panel as their parent, that `Panel2` starts inactive, and that a floating carrot spawns at y = 8.